The parser's reduction actions are cluttered with casts that do nothing. Every declaration rule that maps a list of (flow, name) pairs into (name, Decl) pairs casts its mapper object to the full `FSharpFunc<…>` type, then casts the resulting list to `object` on return. The same `(object)` noise appears on the statement-building actions elsewhere in the parser. This makes already long generic lines hard to read and hides what each rule actually builds. The casts should go, and every rule must return exactly the same values as today.

Each of the five declaration actions here does the same thing. `MemorizedDeclMapper`, `EventDeclMapper`, `StorageTypedDeclMapper`, `MemorizedTypedDeclMapper` and `EventBoolDeclListMapper` each unbox their inputs from `parseState.GetInput`. They pick or read a `Storage` and a `Types.QType`, then call `ListModule.Map` with a mapper instance over `flowNames`. The mapper instance is one of `StoredDeclTupleMapper`, `StoreTypeDeclMapper`, `StorageTypeDeclMapper`, `TypeStorageDeclMapper` or `EventBoolDeclMapper`. The comment on the first action states the contract: list order is kept, and an empty name list gives an empty declaration list. Each call wraps the mapper in an explicit cast to `FSharpFunc<Tuple<Flow,QName>,Tuple<QName,Decl>>` and wraps the whole result in `(object)`.

I think neither cast does any work. The return value is probably handed back as `object` from the reduction method, since that is what the `(object)` implies. The `FSharpList` result converts to `object` implicitly, because it is a reference type, so that cast only restates what the compiler already does. The `FSharpFunc` cast is redundant only if each mapper class really derives from that exact `FSharpFunc` instantiation. Then the cast is a plain upcast, and the argument binds to `ListModule.Map`'s mapping parameter without it. I still need to look at each mapper's declaration to confirm this. If any of them derived only from some looser base, the explicit cast would be a real downcast, and removing it would break compilation rather than change behaviour. So the compiler is the check here, not a risk of silent change.

I am keeping the explicit generic arguments on `ListModule.Map`. With them in place, the call's type is fixed regardless of the argument's static type, so dropping the casts cannot make overload resolution or inference pick something different. I considered other options. I could replace the mapper classes with lambdas, or introduce a helper that builds the declaration list once for all five rules. Either would be a refactor of the parser's structure rather than a cleanup, and would widen what needs review. Suppressing the redundancy at the analyzer level would leave the clutter in place. Removing only the casts keeps each rule's meaning textually identical apart from the noise.

The edge cases are the ones the comment names: an empty `flowNames` list and ordering. `ListModule.Map` handles both the same way whether or not the function argument was cast, and the mapper objects are constructed with the same `(qty,store)` or `(store,qty)` arguments as before. The constructor argument order differs between mappers. I leave each one exactly as it is, since swapping them would pass a storage where a type is expected, or the reverse.

The same cleanup belongs in the statement rules in the other parser file. There, calls such as `UtyStmt.NewUtyAbort`, `NewUtyDuring` and `NewUtyWhileDo` are also returned through a redundant `(object)`. Those union-case constructors return `UtyStmt`, which converts to `object` implicitly, so they get the same treatment. I will do the same pass over any remaining actions with this pattern so the parser is consistent.

A test should parse declarations for each of the five forms. It should check that the resulting (name, Decl) list has one entry per name, in source order, with the expected storage and type. The event forms should come out as `Storage.Event` with `QType.Qbool`, and the memorized forms as `Storage.Memorized` with the parsed type. The test should include an empty name list. A statement-level test over abort, during and the while forms should confirm that the line number and children still land in the right tuple positions.